The diamond shop's category tabs should come from the diamond shop data table's main types, not from a fixed list. Today nothing checks that opening the diamond shop from the trade menu builds its tabs that way, so a regression could go unnoticed.

The shop tests already cover buying and the error tips: for example, a 1413 buy response shows "The exchange shop has too few left." No test covers how the diamond shop builds its tabs. The comment tag names it shop_binddiamond. The tabs should be the table's main types, one entry per distinct type. I'll test this through the UI the way a player reaches it. That means clicking Trade in the main menu, waiting for TradeMainView, then clicking the diamond shop button.

Next, the test feeds an SMSG_VENDER_GET_ITEM_LIST reply so the form has a vendor list to open on. Then it reads the DataProvider of DiamondShopView.itemTypeGrid and casts each entry to ShopDiamondType. It should assert exactly the main types 1 and 2, in that order. Checking order and count also catches duplicated types and hardcoded extra tabs. The packet's field layout probably needs a look against the handler.